In the async PvP HUD, both the player's panel and the opponent's panel show the local player's own VIP level. The opponent's panel should show the opponent's VIP level, so players can see who they are actually fighting.

Today UIAsyncPvpHud.SetFromCharacterInfo fills _txtVIP from SingletonGameObjectBase<VipBenefitInfo>.Instance._VipLevel. That value is the local user's VIP level. So when AsyncPvpManager calls it for the AsyncHero container with _asyncPvpHero._Info, the opponent's panel still shows our own VIP level. CharacterInfo probably doesn't carry a VIP level. The opponent's VIP is available on _targetUser._Vip.

I'll add an int vipLevel parameter to SetFromCharacterInfo and have the HUD display whatever it is given. The caller then chooses the source: VipBenefitInfo._VipLevel for the Hero container, and _targetUser._Vip for the AsyncHero container. An alternative would be branching on idx inside the HUD, but then the UI would need to know about the manager's target user, which is worse. Any other callers of SetFromCharacterInfo need updating and that still needs a look. _targetUser is assumed non-null whenever _asyncPvpHero is, and that deserves a check. A test should confirm that each panel shows its own side's VIP level when the two values differ.